Decoded ASC3 controller log events have no typed form, so the consolidation and CSV jobs have nothing to carry an event's time, code and parameter in, and CSV rows cannot show readable names such as PhaseGreen or DetectorOn. Events should carry their controller event codes with names, and unnamed codes up to 63 should still come through as plain numbers rather than be lost.

Next to the initial-state layout there is a struct of four packed bytes per entry, read in field order from the log. There is no type for an event once it has been decoded. The reader, the consolidator and the CSV writer all need one shared record: a DateTime timestamp, the event code, and a one-byte parameter. The meaning of that parameter depends on the code; it can be a phase, detector, overlap or other number. A byte is enough for it because the raw entry packs it into a single byte.

I'm using an enum counted from 1 rather than a lookup table of strings. The order has to match the controller's numbering: PhaseGreen is 1, CoordCycleStateChange is 20, the sixteen split changes come after it, and PowerOn and PowerOff are 37 and 38. Being an enum, any code without a name, including 0 (a phase's off state) and 39 through 63, still prints as its number through ToString, so nothing is silently renamed. Dropping codes above 63 is probably the reader's job, and I need to check it there. Tests should pin the mapping, for example that 8 comes out as DetectorOn, 20 as CoordCycleStateChange and 38 as PowerOff, since the CSV rows depend on these names.